The share window's animation controller names its fly-in and fly-out methods as if they animated the settings menu, so the share-content cancel handler and every other caller read misleadingly. The share window's transitions should be named for the share window, so the UI code says what it does and is easier to maintain.

In this cancel handler, both the OnClick path and the Escape-key path in Update fly the share content out and then call shareWindowAnimCrtler.SetSettingsMeunFlyIn(), with a comment saying it sets the settings menu animation. But the controller really animates the share window. It activates ShareWindow and tweens elements like SHARE_THE_GAME and TitleBar. The method names and comments were probably carried over from the settings menu controller. Behaviour is fine; only the naming misleads.

I'm renaming the pair to SetShareWindowFlyIn and SetShareWindowFlyOut in ShareWindowAnimationController rather than leaving an alias. An alias would keep the misleading name alive. That means every caller must switch in the same change, or the project won't compile: ShareButtonClick, PostButtonClick, AuthorizationBackButtonClick, ManageAuthorizationClicked, ShareWindowSelectedClick and ShareWindowBackButton. The stale comments go too. Anything that calls these methods by string, such as an inspector event or SendMessage, still needs a search. A check should confirm that cancel and Escape still bring the share window back.